The camera misbehaves around attacks. The attack tilt coroutine seems never to stop once it reaches its limits, and the ease-back toward the resting view runs even while the player is still attacking or using a skill. The camera should tilt during any attack and settle back only when none is active.

In the attacking coroutine, the loop only breaks when attackRotateCam equals 10f and distanceUpAttacking equals 2f. The tilt now probably clamps at 12 (the ease-back comment says that from the caps the tilt takes 24 ticks), so the 10f check never matches and the loop keeps running at the cap. I am changing the break to 12f so it exits exactly when both values sit at their caps. This relies on exact float equality, so I need to confirm the clamp assigns 12f outright rather than stepping past it.

In CameraNonAttackingAction, the attack flags are joined with ||. The condition is therefore true whenever any one of isAttacking, isSkill01Attacking, isSkill02Attacking or isSkillSpAttacking is false, which is almost always, so the ease-back fights the attack tilt. I am joining those flags with &&. Because && binds tighter than ||, the loop runs on waveClear, on waveFail, or when all four flags are false. A test should check that holding any single skill keeps the camera tilted and that releasing every attack lets it settle to zero.